The rain and wind sounds never stop after they fade out. The fade gets the volume close to zero but never exactly to zero, so the audio source keeps playing almost silently forever. Fading out should actually stop the sound.

Each frame, the update lerps AudioSource.volume toward TargetVolume by Time.deltaTime. That closes only a fraction of the remaining gap, so when the target is 0 the volume decays geometrically and never reaches 0. Mathf.Lerp with a t below 1 won't return exactly 0 from a nonzero start, apart from float underflow far in the future. The check newVolume == 0.0f therefore practically never fires, and the source keeps running at an inaudible level.

I could clamp t or snap the volume to zero, but a threshold is simpler and keeps the existing curve. I'll stop the source once newVolume drops below 0.01. That only applies when TargetVolume is exactly 0. A small nonzero target, or fading in from near silence, must not trigger the stop.

A test should check that a fade toward 0 stops the source within finite frames. It should also check that a fade toward a small positive target doesn't stop it. The comment above the check needs updating to describe the new stop condition.